Several editor actions break when no event is selected or when a segment is empty. The insert button does nothing useful with an empty selection, when it should append the composed event. Smart paste into an empty segment fails, when it should paste onto a blank scene. After a segment is deleted, the editor keeps pointing at the removed segment instead of opening one that remains. These cases are common: users start in a fresh segment or delete the segment they are working in. The editor should handle all three without errors and leave a usable state.

Two of the three faults share one root: the code assumes a selection exists, or that the event list is non-empty. Insertbutton_Click indexes selectListNum[0] directly. With nothing selected the list is empty, so this throws instead of passing the "no selection" value of -1 that insertEvent already treats as "append". Smart paste with an anchor of -1 takes the scene from listEvent[listEvent.Count - 1], which fails when the segment has no events. In the tree code, both delete paths call selNode.Remove() and then stop. The editor still points at the segment that no longer exists.

My fixes stay small and match the conventions already in the code. The insert button falls back to -1 when the selection is empty, so existing code handles the append. For smart paste, an empty list yields a fresh Message as the scene source. The pasted event then keeps its own name and text, and its background slot becomes an empty string rather than something carried over from another segment. After each Remove I call selectNode(), probably from the tree's new SelectedNode, so a remaining segment opens. I'd rather use that existing routine than reset page and labels by hand.

The tests should pin down the observable results. First, clicking button6 with an empty selection puts the composed text into the step. Second, deleting a freshly made second segment selects the first child, sets Page to 0, and updates label1 to show chapter 1, segment 1 and zero dialogues; a later add must still work. Third, smart-pasting a copied event into a new empty segment gives one event named 甲 with text 一 and an empty background at index 1.